Several migration tool tests reach into MigrateConfigurationPart by reflection to run its non-public ExecuteMigration, and the same lookup string and binding flags are repeated in each test. Tests should run the migration through one shared, readable call, so a rename or signature change is fixed in one place.

Right now EnterAndMigrate moves the controller to part 1 and then calls typeof(MigrateConfigurationPart).GetMethod("ExecuteMigration", BindingFlags.NonPublic | BindingFlags.Instance).Invoke(_part, null). A Connpack test does the same inline inside Assert.Throws<TargetInvocationException>. The helper class WizardControllerMoves already wraps the reflective SetCurrentPart call as the MoveTo extension. So the natural home for this is a sibling ExecuteMigration extension on MigrateConfigurationPart, not a new helper class or making the method internal. That file then needs a using for the MigrateConfiguration parts namespace, and its summary should say it also runs the migration. Once the call moves out, this file no longer uses System.Reflection, so that using goes.

The extension still goes through MethodInfo.Invoke, so exceptions still come out wrapped in TargetInvocationException. That matters because the Connpack test asserts exactly that type, and a direct call would break it. It has to stay the same. Behaviour of the existing tests should not change. They are the check that the extension resolves the private method; if the lookup fails, the null Invoke will fail loudly.